Paging on the pig animals list is broken. The grid shows every row regardless of page size. Going back from the first page or forward past the last page leaves an impossible page number. Typing a registration number moves forward a page, and changing a filter moves back one. After a refresh, the page number and the status combobox do not show their reset values. Unchecking one movement in the details also unchecks every other movement of the same animal and category. Paging, filters, refresh and detail selection should all behave as a user expects.

Today GetAnimals builds the filtered and sorted collection, computes PageCount by rounding count over pageSize up, and assigns PageNumber straight from the incoming pageIndex. It then hands the whole collection to Animals, so the grid never pages at all. The existing comment on PredoslaStrana admits that the index is not clamped: on page 0 it asks for -1, and DalsiaStrana can run past PageCount. PageNumber ends up outside any real page, and the next navigation builds on that bad value.

The fix belongs inside GetAnimals, not in each command. Every caller funnels through it, including the filter setters, RegCisloChanged, PredoslaStrana and DalsiaStrana. I compute PageCount first, then clamp pageIndex to between 0 and PageCount - 1, then set PageNumber, and then slice with Skip(pageIndex * pageSize).Take(pageSize). Zero rows need care because PageCount is then 0. The inner Min gives -1 and the outer Max lifts it to 0, so the page number stays at 0 and the slice is empty. That order of Min inside Max matters. Reversed, an empty result would give -1. Checked items are still marked on the full collection before the slice, so selections on other pages survive.

The callers pass the wrong offsets. RegCisloChanged passes _pageNumber + 1, so typing a registration number jumps a page. The setters for DatumOd, DatumDo, Udalost and the other filter setter pass _pageNumber - 1, so every filter change steps back one page. A filter change should stay on the current page, so those calls pass _pageNumber as is. With the clamp in place, a filter that shrinks the result pulls the index back to the last existing page. PredoslaStrana keeps its - 1, and I reword its comment, because asking for -1 on the first page is now harmless.

Refresh writes _pageNumber and _stavHlasenia directly, so no change notification fires. The page display and the status combobox keep showing stale values. I set PageNumber through the property. I still need to check that the PageNumber setter does not itself reload, or Refresh would query twice. For the status I call SetProperty on the backing field with the name StavHlasenia. That raises the notification without running the StavHlasenia setter, so GetAnimals is not entered again. The reset still happens after NaplnPrvuStranu, so it only affects the next query, as before.

removeCheckedDetail filters out every detail that shares regNr and animalCategory with the unchecked one. That drops sibling movements the user still wants checked. I match by reference instead. This only works if the uncheck handler passes the same instance that was added to _checkedDetailsItemsList. I need to confirm that the list is not rebuilt from fresh objects between check and uncheck. If it is, a reference match would remove nothing, and I would need a movement-level key.

Tests should pin down several cases. With 41 rows at page size 20, the pages hold 20, 20 and 1 rows. Asking for index -1 gives page 0, and asking for an index past the end gives the last page. Zero rows give PageNumber 0 and an empty Animals. Changing a filter or the registration number keeps the current page, or clamps it when the result shrinks. Refresh raises change notifications for PageNumber and StavHlasenia. Unchecking one of two movements of the same animal and category leaves the other one checked.